The solar system type the game loads from content exposes its data through public fields named with an m_ prefix: the system name, planet names, linking systems, position and all the asteroid settings. The planet type and the content-pipeline data types are moving to plain names such as SolarSystemName, PlanetNames and AsteroidOre. The solar system should follow, so that the game-side type and the pipeline data agree field for field. Loading a system should still give the same planets, names, links, position and asteroid settings, and planets should still orbit their hosts as they do today.

Today the solar system class has public fields m_MyPlanets, m_SolarSystemName, m_PlanetNames, m_LinkingSystems, m_SystemPositionX and m_SystemPositionY, m_IsAsteroidField, and the run of m_Asteroid* integers from speed and distance through crystal, ore and fuel to the large, medium and small counts. m_MyPlanets and StartedUpSystem carry ContentSerializerIgnore. The constructor sizes the planet and planet-name arrays at 17 and the linking array at 5, sets the name to "UnsetSystem" and zeroes the position, doing the position zeroing twice. Update matches each planet's GetParentName against another planet's GetMyName to hand it its host's position, then updates each non-null planet in the first 16 of the 17 slots.

The need comes from the surrounding work. Planet has already dropped the prefix on PlanetInfo, Position, AngleRadians, and the fields inside PlanetInfo, and the new pipeline data class for a solar system names its fields SolarSystemName, PlanetNames, LinkingSystems, SystemPositionX/Y, IsAsteroidField and Asteroid*. Keeping m_ here leaves the game type as the odd one out. Every place that fills these fields from loaded data would have to translate between the two naming styles, and that is an easy place to wire the wrong value to the wrong field.

I am doing a straight rename of the public fields and leaving their types, order, attributes and initial values alone. I considered adding unprefixed properties over the old fields, but these are fields that content serialization works with. A second set of names would just be two spellings of the same data. The fields that are not part of this set keep their current names in this file for now: m_Alliance, the m_Influence* counters and myColor. StartedUpSystem already has no prefix.

One thing I have to watch is that the pipeline class lists some asteroid fields in a different order from this class. There it goes Crystal, Trinium, AraldyteOre, Ore, Adamantum, Uranium, RawFuel, then Small, Medium, Large. Here the order is Crystal, Ore, AraldyteOre, Uranium, Trinium, Adamantum, RawFuel, Large, Medium, Small. The writer emits values in the order the game's readers consume them. So what matters is that each reader assigns each value to the correctly named field, not the declaration order here. With matching names on both sides, that mapping becomes much easier to check.

Everything that touches these fields by name has to change too. That means the readers under XMLReaders, and probably the galaxy-building code, the drawing code, and any UI that reads the system name, links or asteroid settings. The compiler will catch the direct field references. It will not catch name-based mapping in XML content files, if any content is deserialized by element name. The "XML Content" files still need a look for m_ element names, in case any of them is read that way.

A test should load a known solar system and check a few things. The name, planet names, linking systems and position should match the XML. Each asteroid value should land in its own field, with ore, trinium, uranium and the size counts specifically not swapped. A system built with the default constructor should keep "UnsetSystem", zero position and 17/17/5 array sizes. After an Update, a moon's host position should equal its parent planet's position.